The report code refers to the advance-payment service kind as Leistungsart.Akontozahlung. Other report files use yet more spellings for the same service kinds. The code should use the unified Leistungsart member names consistently so that it compiles against the enum and classifies advance payments correctly.

In this file, Mitarbeiter returns early when the service is null, an advance payment, a HonorarVonHundert or a Pauschale. A switch over the service kind also casts advance payments to TAccPayment and counts them only while RechnungGutschrift is null. Both places name the advance-payment kind Leistungsart.Akontozahlung. Elsewhere in the reports the same kinds appear under mismatched names: AccPayment, ZeitLeistung, Zeitleistung, TimeService, PauschalenLeistung and LumpSum. The enum is being settled on short German members such as Akonto, Zeit, Spesen, Material, Honorar and Pauschale, so the old member name here has to go.

I only rename the reference to Leistungsart.Akonto in both spots. The behaviour stays as it is: the same early return, the same cast and the same RechnungGutschrift rule. An alias or obsolete member on the enum would keep the duplicate spellings alive, so I don't add one. Any other users of Akontozahlung, including ones outside these files, still need a search. A test should confirm that an advance payment yields no employee and still counts toward the figures while RechnungGutschrift is null.